The query-access restriction on TestSetExecutionSettings names a kind that the query layer does not check for, so the type's "no direct querying" intent may not take effect. It should carry the single kind the query code honours for blocking access, matching the rest of the codebase.

TestSetExecutionSettings carries QueryAccessRestrictionAttribute with QueryAccessRestrictionKind.NoQueryAccess, and its summary says direct querying is switched off. The query view services filter properties by comparing the restriction kind against one exclusion value. That comparison is being unified on NoAccess, which replaces names like Hidden, NotAvailableForQueries, NotQueryable, Forbidden and Never across the query code and the wrappers. NoQueryAccess is probably another of these stray names. If it stays, the attribute either won't compile against the consolidated enum or will silently pass the NoAccess check.

I'm using NoAccess here, not keeping a local alias, so that one value means "not reachable by query" everywhere. This is a class-level attribute, while the filtering code I know of inspects properties. I still need to check how type-level restrictions are read, and whether anything else compares against the old name. A test should confirm that TestSetExecutionSettings reports NoAccess and stays out of query results.